When a supply order is saved, its line items are stored without the company they belong to, so any view or report filtered by company misses them. Each saved item should carry the company of the current session. The supply order edit test should confirm this.

When the SupplyOrder controller saves the item rows, it builds each SupplyOrderTransModel from the grid: product, quantity, GST slab, GST amount, item type. It never sets CompanyID, so the column probably stays at its default. That leaves rows that cannot be matched to a company, even though the order header itself is saved with a company.

I plan to set SupReq.CompanyID from Session["CompanyID"] in the same place the other fields are copied. That session value is probably what the rest of the app treats as the current company. I could take the company from the posted form field instead, but the session value is what this save path can reach directly. One thing still needs a look: whether the session company can differ from the order's CompanyID. For now I will use the session.

The existing edit test checks ProductSerNo, ProductID and Quantity. I will extend that query to also read CompanyID and expect 1, which is the company the test logs into and posts.